Two option setters, the startup option and the project compression level, cast the result of converting their value to an invariant string to string, even though it is already a string. The redundant casts clutter the code and draw analyzer warnings, so they should go with behaviour unchanged.

In the AT_STARTUP_2 setter and the PROJECT_COMPRESSION_LEVEL setter, the value goes through AtStartup2Converter or ProjectCompressionLevelConverter and ConvertToInvariantString, and the result is then cast to string before it is stored in OptionKey. That method already returns a string, so the cast does nothing at runtime. It only adds noise and makes a reader wonder whether the converter returns something else. I will drop both casts and keep everything else as it is: the comment about only AT_STARTUP_2 ever being written, and the compression setter's follow-up that applies the new level to an already open PrimaryProject.

Null values behave the same. A cast from string to string never throws and never changes the reference, so OptionKey gets the same value either way. The converters stay unchanged, and no other code depends on the cast. Existing tests that round-trip both options through their setters and getters are enough. No new behaviour needs testing beyond confirming that the stored strings are the same as before.